Assigning the same grid description to a map twice gives a different grid the second time. The pen width and label size come back scaled up because converting them changes the caller's own objects. Setting a grid should leave the caller's description untouched, so that reusing it gives the same result every time.

The API-to-internal conversion of a MapGridDescription takes apiMd.Pen directly and multiplies its Size by 100. RgPen is evidently a reference type, because the existing comment says scaling apiPen also changes the pen seen through the API object. So the caller's pen goes from 0.5 to 50 after one assignment, and to 5000 if the same description is set again. The MapGrid setter has the same problem with LabelFont, where the point size is converted to layout units in place.

The fix I want is to copy before scaling: build a new RgPen from apiMd.Pen, and in the setter a new RgFont from value.LabelFont. That is simpler than dividing back afterwards, and it holds up if an exception is thrown partway through. This assumes those copy constructors exist and copy every field, which needs a check. A test should set the grid twice from one description and assert that the pen stays 0.5 and the label font stays 8.